The i900 parameter dialogs (Overview, Basic Equipment, Communication, Motor Feedback and others) no longer match how the `LanrovelLayout` property of the parameter controls is now set. Their designer code still assigns named layout members, and two different layout types are used for the same property. Every parameter control in these dialogs should get a valid layout through the property's current form. Nearly all controls should share one common layout, and the one control that was sized "Small" should stay compact. This matters because the dialogs must build and open in the designer again.

Right now the designer initialisation for the Overview dialog sets `LanrovelLayout` on each parameter control to a member of `Lanrovel.Gui.ParameterToolbox.LanrovelLayout`. Most controls get `RightFixed`. The three controls for `I2900:1`, `I2900:2` and `I2980:0` get `Big`, and `parameterControl0x2DA4Sub1` gets `Small`. The sibling dialogs do the same with `Left` and `OneColumns`. Motor Feedback goes further and uses a different type for the same property, `ParameterControl.LanrovelControlLayout.LanrovelDialog`. Two unrelated types feeding one property tells me the property's type has drifted away from both of them.

The property is now meant to take a plain numeric layout code, probably an `int`. That leaves every one of these enum references out of step with it. I want to check the property's declaration and any validation it does on the incoming value. That confirms which codes it accepts and what each one means. I am not going to guess that mapping from the old names.

I'll write integer literals straight into the designer code. Casting the old enum members to a number would keep a dependency on types that are on their way out. It would also keep two competing enum families alive, one of them nested inside `ParameterControl`. Literals are also what the Windows Forms designer writes back for a numeric property. So the files stay stable when someone next opens and saves them in the designer, and they won't get rewritten into a different form.

For the values, the intent is to unify. `RightFixed`, `Big`, `Left`, `OneColumns` and `LanrovelDialog` all become 3. That includes the three `Big` controls, so they lose whatever separate sizing they had. `Small` becomes 7, which keeps `parameterControl0x2DA4Sub1` compact. I need to check that `resources.ApplyResources` and the resx entries for these controls don't carry size or location values that only made sense under the old layouts. If they do, the `Big` controls could overlap their neighbours once they share the common layout.

Everything else on each control stays as it is: `AllowEdit = false` where it is set, `Name`, `ParameterId` and the resource calls. While going through the file I noticed that `parameterControl0x231FSub2` in Overview has `ParameterId` "I23F1:2", while the same-named control in Basic Equipment and Communication uses "I231F:2". That is outside this task, and it needs a separate look to decide whether it is correct.

Besides Overview, Basic Equipment, Communication and Motor Feedback, the other i900 dialog designer files need the same treatment. I'll search the project for any remaining `LanrovelLayout.` or `LanrovelControlLayout.` references so that none are left behind. To check the work, the solution has to build cleanly. Then each affected dialog should open in the designer without errors, and a save should leave the literals as they are. At runtime, a check should confirm that the controls which used to be `Small` come out narrower than their neighbours, and that the rest share the common layout. A small test that builds each dialog and reads `LanrovelLayout` from every parameter control would pin down that only accepted codes are used.